When recording the sheet number fails after a sale has already been committed, the error reaches the outer catch and its rollback. That reports a failure for a sale that is actually saved. The sale's saved state should be reported correctly, and the sheet-number failure should still be logged.

Right now the sale is saved by db.CommitTransaction(), and only after that does UpdateSheetNo(master.sheet_no) run, for sheet types other than "21" and "41". If UpdateSheetNo throws, the exception goes to the outer catch (Exception ex), which rolls back. The existing comment admits this: the transaction is already committed, so the rollback either does nothing or fails itself, and the caller is told the save failed even though it went through. I don't want to move UpdateSheetNo inside the transaction. It probably uses its own connection, and keeping the flow-number bookkeeping out of the sale transaction seems deliberate, though I still need to look at how it is implemented.

So I'll wrap just that call in its own try/catch and log with Log.WriteLog(typeof(DalSale), exSheet), without rethrowing. The comment above the commit needs updating to say this. One edge case: a missed sheet-number update may lead to a reused flow number, and the log is the only trace of it. A test should make UpdateSheetNo throw after a successful commit and check that no rollback runs, that the outer catch is not entered, and that the error is logged. It should also check that types "21" and "41" still skip the call.